The inventory merge code spells its dictionary of merged rows without a series as "domInvetury", a misspelling of "inventury". The same kind of typo appears elsewhere in the project, for example "zaznamyProApliakci", "sazbaCislenik" and a public example method named "RealTimeAktualizaceProdutkuAsync". These misspellings make the code harder to read and search, because grepping for the correct word misses them. They should be spelled correctly, and behaviour must stay exactly the same.

In the inventory merge, rows without a series go into a dictionary keyed by product Oid, warehouse Oid and location Oid, with 0 standing in for a missing warehouse or location. Rows carrying a series go into a separate dictionary keyed by the series alone. The first dictionary is named domInvetury. It is seeded from the existing rows by indexer assignment, then looked up with TryGetValue as each count's rows are merged. On a miss, a new RadekInventuryZasob is created and added. On a hit, the evidenced quantity is overwritten and the actual quantity is accumulated. The only problem is the misspelled local name, which is easy to miss when searching for "inventury".

The fix is a plain rename to domInventury at every use in this method: the declaration, the seeding assignment, the lookup and the Add. It is a local variable, so nothing outside the method depends on it. I leave the inline Czech comment as it is, and also leave domlSeriei untouched because this task targets the spelling of "inventury". The merge logic stays exactly as it is: the key tuple, the 0 defaults, and overwriting versus summing the quantities.

The other typos are fixed in the same sweep. RealTimeAktualizaceProdutkuAsync is a public static method, so renaming it needs every caller updated in the same change, or the build fails. Whether any caller exists still needs checking. The other renames are locals. Nothing changes at runtime, so no new test is needed. A clean build, plus the existing inventory merge tests if there are any, should show that no reference to an old name is left behind.